Every serializer that writes a class identifier casts the serialization factory's result to short by hand before calling writeShort. That cast is repeated everywhere, including the ship layer entry loop. The factory should hand out identifiers at the width the wire format uses, so call sites need no casts.

In the ship layer loop, each non-null ShipLayerEntryDefinitionVO gets its identifier from serializationFactory.getClassIdentifier. That value is cast to short, written with writeShort, and then used in isComponent to decide whether writeComponentHeader runs. Many other writeExternal methods do the same thing, and some carry comments noting that ids above 32767 would wrap when narrowed. The narrowing is silent and happens at each call site. I plan to make getClassIdentifier return short, so the narrowing happens once, inside the factory.

Once the return type is short, each local can take the value directly. I'm dropping the cast in the ship loop and in every other writer, including the ones not listed here. Keeping the casts would compile but would hide where the width is actually decided. I still need to check whether the factory range-checks ids or simply truncates them. The comments about wrapping may then be out of date. A test should round-trip a layer with component and non-component entries and confirm the written short and the header handling are unchanged.